The config/line reader drops the final line of a file when it has no trailing newline, because reaching end of file skips the line-processing branch. Separately, a field definition with a start column of 0 or less causes a Substring exception. Both should be handled cleanly.

When the reader gets -1 from the stream, it sets bEof and, because of the else-if, skips the branch that handles '\r' or '\n'. That branch is where an accumulated line gets processed: comments starting with ';' and section headers starting with '[' are ignored, as are empty lines, and everything else is used. So a last line without a terminating newline is probably lost. The simplest fix is to treat EOF as a synthetic '\n' and let control fall into the same branch, rather than duplicating the line handling in the EOF case. At EOF with an empty buffer, the empty-line rule should make this harmless, though I still want to confirm that the loop exits on bEof afterwards.

In the column extraction, Substring(iStartColumn-1, …) throws when iStartColumn is 0 or negative. I clamp the start to at least 1 in both the start index and the length calculation, so that the stop column still marks the inclusive end. Tests should cover a file whose last line has no newline, a file that ends in a newline, and a start column of 0.